The underfloor heating result preparation copies the radiator heating logic for turning routes back into world coordinates. The two should share one implementation so they cannot drift apart, while underfloor heating results keep being oriented exactly as they are today.

Today UnderfloorHeatingResultPreparationService implements IMADResultPreparationService on its own. It stores an ISpaceOrientationService in a settable Orientation property, and Prepare calls OrientateResult with the result's MetaData UsedCoordinateSystem2D, falling back to the parameter's RouteOptions CoordinateSystem2D. As far as I know, RadiatorHeatingResultPreparationService does the same thing, so this is duplicated logic. I plan to derive the underfloor class from the radiator one and keep only a constructor that passes the orientation to the base. That is simpler than pulling out a shared helper. Before I do, I need to confirm three things: the radiator class takes ISpaceOrientationService in its constructor, it is not sealed, and its Prepare uses the same coordinate-system fallback. If it differs, underfloor behaviour changes without anyone noticing.

With the class body gone, the IMADResult/IMADParameter using directive is no longer needed. A test should check that underfloor results use the metadata coordinate system when it is present and the RouteOptions one when it is not. It should also cover a null MetaData or a null parameter.